The off-screen icon tracker only works for exactly three kinds of spawned item. It keeps a fixed set of three lists indexed by item type, so a spawn type added to the enum would index past the end and fail as soon as it is registered. Removal also depends on the caller passing the same type the item was registered with. I want items and their icons tracked in one place, with no dependence on how many item types exist. Removing an item should find its icon from the item alone, and behaviour for the existing types should stay the same.

Right now FollowIcons holds two arrays, items and icons, each built with exactly three List<GameObject> entries and indexed by (int)type. The registration method picks a template from the type and appends the item and its new icon to the two lists for that type. RemoveElement looks the item up in the list for the type it is given, destroys the icon at the matching index and removes both entries. Update walks every type and every index backwards. Entries whose item is null or inactive in the hierarchy are dropped, and their icon is destroyed. Otherwise it places the icon relative to the plane while flying and hides it when not flying.

The fixed count of three is the fragile part. Any ObjectTypeSpawn value whose integer is three or higher throws on registration. The item and icon lists also have to stay aligned by index across two separate arrays. The type is never needed after the template is chosen, so I will keep a single list of (item, icon) pairs. Pairing them removes the risk of the two lists getting out of step, and the type stops mattering for storage. I could instead size the arrays from the enum's value count, but that keeps the alignment problem and the per-type loop for no gain. Because the one list mixes types, the order in which icons are placed changes, but nothing in Update depends on that order.

RemoveElement will search the list with FindIndex for the matching item and ignore the type argument. I keep the signature so existing callers, which probably pass a type, still compile. A mismatched type no longer leaves an icon behind. The destroy-and-remove step is needed both by RemoveElement and by the cleanup in Update, so I'll put it in a small RemoveAt helper. Update still iterates backwards, so removing inside the loop stays correct. An item that is never found still does nothing, as before.

No other files change, since the registration and removal signatures stay the same; I still need to check those callers. A test should register items of every type, including any higher-numbered one, without error. It should remove one by item reference and see only its icon destroyed. It should also deactivate an item and check that its icon is cleaned up on the next Update.